Recommendation tags in the cleaning list land on the wrong items. Entries whose preferred value is not to clean are labelled as recommended, while entries we actually recommend cleaning show no tag at all. Worse, an entry that has traces and whose preferred value is Clean cannot be cleaned, because it already counts as "at its preferred value". Tags should mark only items recommended for cleaning, telling user-set from built-in, and any item with traces should be cleanable.

Right now `GetRecommendationTag` returns an empty tag whenever `PreferredValue == CleaningResult.Clean`. It also returns empty for the `_isNotRecommended` case, where the user has no own preference and the model default is Clean. The only tagged items are therefore ones preferring not to clean, and a user-set `ForceNotToClean` gets the "RecommendedByUser" text. That is backwards. `CanBeCleaned` has a related bug: it requires `Value == CleaningResult.Clean && !IsSetToPreferredValue`. If `IsSetToPreferredValue` means the value equals the preference, which is probably the case, then a Clean-preferred item with traces found is exactly the one that gets blocked.

I'll make the tag depend on a single condition. It is empty unless `PreferredValue` is Clean. A user-chosen Clean then gets "GClean.Cleaning.Tag.RecommendedByUser", and the remaining branch presumably keeps giving the built-in tag. With that, `_isNotRecommended` has no use left and goes away. `CanBeCleaned` becomes simply `Value == CleaningResult.Clean`. For items whose preference isn't Clean, I'm relying on the existing warning path (`_showWarning`) to ask before cleaning, and I still need to check that it really triggers in that case. One thing changes on purpose: a user-set ForceNotToClean no longer gets a tag. Tests should cover five cases: no tag for a non-Clean preference, the user tag for a user Clean preference, the built-in tag for a default Clean, CanBeCleaned true for any item whose Value is Clean, and false otherwise.